The XCP-on-USB platform class has some confusing names. The field that holds the transport layer settings is spelled "Transoprt" instead of "Transport". The two device property verification methods keep the device, cast to the XCP platform base interface, in a local called "precision", which says nothing about what it holds. GetDeviceGuid also builds its Guid in a throwaway local before returning it. I want these names fixed and the small redundancy removed so the class reads clearly. Behaviour must not change at all: no public member, return value or exception path should differ.

The class keeps four settings objects as private fields and creates them in the constructor, each taking `this`. The transport layer one is named `m_XCPonUSBTransoprtLayerSettings`. The letters are swapped, so a search for "Transport" misses the field, while the type `PmXCPonUSBTransportLayerSettings` is spelled correctly. The field is used in three places: the constructor assignment, the property getter that returns it, and the property-changed override. When `propertyName` equals "LogFileDir" or "MaxFileSize", that override forwards the name to `TransportLayerLogging.OnSingleDevicePropertyChanged` before calling the base.

`VerifyDevicePropertyValueAndCorrect` and `VerifyDevicePropertyValue` work the same way. Each casts `base.Device` with `as` to `IXcpPlatformBase`. If the cast succeeds, each calls `VerifyPropertyValue(propertyId, ValueToWrite, ref correctedValue)` inside a try/catch. The local holding the cast result is called `precision`, and I can't tell what that name is meant to convey. It reads as if the methods deal with numeric precision, when the local is really just the device seen through its XCP interface. `xcpDevice` says what it is.

I'm renaming instead of reworking these methods, even though their bodies are nearly identical and could share a helper. Pulling out a helper would touch the catch blocks and the corrected-value handling, and this task promises no behaviour change. A pure rename can't change meaning. The comment in the first method says that a device without the XCP base interface is never asked, and that the method then returns false with `ValueToWrite` unchanged. Keeping the null check and the `as` cast exactly as they are keeps that contract intact.

`GetDeviceGuid` stores `new Guid("CC35E39F-DA9D-4D33-9FFE-16ABBDD70D80")` in a local and returns it on the next line. Returning the expression directly is the same thing, and the Guid string must stay character for character the same. The platform is probably identified by it elsewhere, so a typo there would be a real break rather than a cosmetic one.

Since the misspelled field is private, nothing outside the class can refer to it directly. The property that exposes it keeps its own name, which I'm not changing. Reflection or serialization keyed on private field names would be the one risk, and I should search the project for the old string "Transoprt" before finishing. Inside this file every use has to move together: the declaration, the constructor, the getter, and the logging forward in the property-changed handler. A missed one would fail to compile, so the compiler covers completeness. The `precision` locals are method-scoped, so renaming them only affects the two verify methods.

Since nothing behaves differently, the tests should confirm that. The transport layer settings property should return the same instance on every read, and that instance should not be null after construction. A change to "LogFileDir" or "MaxFileSize" should still reach the transport layer logging object before the base handler runs. Both verify methods should still return the same results for a device that implements the XCP base interface and for one that does not; in the second case the first method returns false and leaves `ValueToWrite` unchanged. `GetDeviceGuid` should still return the same Guid value.